Two test classes check the same thing, that pieces of rendered text appear in a given order, and each does it with its own copy of a search loop. The copies already differ: the one in ShowsEachPropertyInOrder searches with culture-sensitive IndexOf, while the other uses ordinal comparison. I want one shared ordered-appearance assertion that both test classes use, so they behave the same way.

Today ShowsEachPropertyInOrder walks the rich text box text with IndexOf(part, at), which uses the current culture. The document-properties HTML tests have a private InOrder that does the same walk with StringComparison.Ordinal, and it also tacks on an Assert.DoesNotContain("left out", ...) check. For exact-substring checks against rendered output, ordinal comparison is the right choice, so the shared version should use it. I'll add an internal static InOrder(text, params parts) to DocPropertiesFormTests, next to ReloadSettings, which the other class already calls. Its failure message names the part and the full text.

The "left out" check doesn't belong in a general ordering helper, because the plain property list has no such concept. So the HTML test keeps the horizontal and vertical strings in locals, calls DocPropertiesFormTests.InOrder on each, and asserts DoesNotContain on each string itself. Its private copy goes away. Each search starts at the previous match's index, not after it, so a later part may overlap an earlier match. That is fine for these inputs. The existing expected sequences stay exactly as they are.